The families grid and the parked-tickets grid on the POS screens run in the general-purpose button mode. Touching an entry should select exactly one row, the way these lists are used at the till. Right now they act like ordinary editable grids, which makes picking a family or recalling a parked ticket awkward.

Today gvFamilias and gvAparcados are built as gsAbstractEditGridView with ButtonsGridMode set to gsEnum.ButtonsGridModeEnum.Normal. These grids exist for picking one family or one parked ticket, so the Normal mode is the wrong behaviour for them. The enum already has a SelectionONE value, so I only have to switch the mode. That is simpler than adding selection handling around the grid. The other settings stay as they are, including Clase "Orange", GridOrderMode Order and the positions.

Another screen builds its own gvFamilias the same way, so it gets the same change, which keeps the family picker consistent across screens. I still need to check that the click handlers on these grids read the selected row in a way that works under SelectionONE. A test should confirm that clicking a second row replaces the first selection instead of adding to it, and that the chosen family or parked ticket still loads correctly.